The check that button D of a switch (the button an EnOcean switch paired with it brings) can be given a group, just as button A can, sits among the scan tests. To reach the switch page it scans, adds a switch and saves the network by hand, with long waits. It belongs with the other switch page tests, set up the same short way they are, so it is quick to read and less fragile.

Today the fourth-button group check is AGroupForTheFourthButtonOfASwitchIsStoredAndSent. It builds its network through ScanList and AddSwitch. It calls UpdateConfigurationString and SaveCompressionConfigurationFile itself, opens the node through Dashboard, and then runs one long script with "wait 4", "wait 3" and similar steps. None of that scanning is what it is testing. The switch page tests in this file already have Lamps, Save and Open helpers that give a named switch node and open its page directly. I am moving the case here as TheSwitchPageSetsTheFourthButtonsGroup and deleting the old one rather than keeping both.

The setup stays the same: a group named in GroupName_1, an EnOcean configuration on the first driver, and registers 860 to 862 set on the simulated node so that button D exists. The test should tap boxEditButton_D and pick the first option twice. It must then pin down three things: the label lblButtonDestination_D reads the group name, register 105 on the node reads "0001 ", and the stored configuration holds bllfourthgroupid 1. Those three facts cover the screen, the device and the saved file. Save probably does the update-and-persist that the old test did by hand, but that still needs a look.